Pages that return a choice to their caller, such as a single-option picker, have no common way to hand back what the user picked and close themselves. Each view model would have to redo this itself. They should share one way to close with a result, or with nothing when cancelled.

Today the file only defines IClosable<TEventArgs>, which raises Closed with ClosedEventArgs carrying a dialog result. A view model can say that it closed and whether the outcome was positive, but it cannot carry the picked value. Callers that await a page, through helpers that listen for Closed or for the page leaving its stack, learn only a bool, or the event args handed to a callback. I want an IModalResult interface that extends IClosable<ClosedEventArgs> with a nullable Result. I also want an abstract ModalViewModel built on ObservableObject, with a protected Close(dialogResult, result) that sets Result before it raises Closed, so listeners always read the final value.

A selector like SingleOptionSelectorViewModel then calls Close(true, item) when an item is picked and Close(false) when cancelled. When the user goes back without choosing, Result stays null. I keep Result virtual with a protected setter so subclasses can shape it. Tests should pin three things: Result is set before Closed fires, cancelling leaves it null, and the dialog result passes through unchanged.